The exit button handler on the level-end screen reads the stored "Level" into a single-use temporary and then writes it straight back. Clean this up so the handler reads more simply, keeping exactly the same saved values and the explanation of why the stored level is kept.

When the exit button is pressed, the handler reads PlayerPrefs "Level" (default 1) into the local lloaded. It then saves TotalBottles and writes lloaded back to "Level", followed by LevelEndScore, HighScore and Target. The comment explains that the stored level of the stage just played is used on purpose, not the advanced local value. The temporary adds a name and a blank line but carries nothing beyond that one write.

I'm inlining the read into the SetInt call for "Level". I'm rewording the comment to say it "writes back" the stored level, since it now sits on the write. Order matters only loosely. The TotalBottles write comes before the read now, but it touches a different key, so the value read for "Level" is unchanged, including the fallback of 1 when nothing is stored. Nothing else needs to change. A test should confirm that after exit, "Level" equals its prior stored value and not the advanced local level.